The daily and period customer statements compute sales, payments and balances from intermediate query results named `_ff`, `_gg` and `_zz`. The names say nothing about what they hold, and `_gg` means delivery notes in the daily block but credit notes in the period block. That makes the balance arithmetic hard to check and invites mistakes when someone edits either block. Each intermediate result should carry a name that says which document type it holds. Every computed figure must stay exactly as it is today, because these numbers feed customer statements.

Both blocks build a `MyMasterObjectSource`, query some document sets, and then loop over `_mylistclients` to fill `cajournalier`, `anciensolde` and `solde` per client. In the daily block, `_ff` holds invoices from `cfactures` dated on or after `jour.datauj.Date` with `netapayer > 0`. `_gg` holds untransferred delivery notes from `cbls` with `netapayer > 0`. Daily sales are the sum of both per client, and the earlier balance is `solde` minus that. In the period block, `_ff` again means invoices, but `_gg` now means credit notes from `cavoirs`. `_zz` holds payments from `creglements`, filtered on `echeance` and passed through `creglement.GetfichesuivedetInfo`. Period sales are invoice `totalttc` minus credit-note `totalttc`. The payment total goes into `anciensolde`, and `solde` becomes the difference.

The trouble is purely one of reading. Because `_gg` holds a different document type in each block, a reader who checks one formula and then the other can easily assume `_gg` means the same thing. That matters most in the period block, where `_gg` is subtracted rather than added. Nothing in `_ff`, `_gg` or `_zz` ties the arithmetic back to the business meaning described in the comments above each query.

I'm naming each variable after the entity set it comes from. Invoices become `_factures` in both blocks, delivery notes `_cbls`, credit notes `_avoirs`, and payments `_reglements`. That matches the French domain vocabulary already used by the context properties, so a reader can line the name up with `mycontext.cfactures`, `cbls`, `cavoirs` and `creglements` at a glance. I considered extracting the per-client sums into helper methods so the formulas read as business operations. That would also change structure and call flow, though, and the goal here is names only. The comments above each query already explain the filters, so clearer names are enough to make formula and comment agree.

The rename must touch only identifiers. Query predicates, `AsNoTracking` in the daily block, `ToList` materialization and ordering in the period block, and the sum and subtract expressions all stay identical. Each variable is declared inside its own block and used only within it, so no other code refers to them. `_factures` can be reused as a name in both blocks without clashing, as `_ff` was. I also need to check that no other local or field in the surrounding method already uses any of the new names, since that would shadow it or fail to compile. The unused `_detres` collection and the `tosource` objects are outside this change.

No other files need edits, because these are locals inside a view-model method. I'm deliberately keeping any behavioral question out of this pass so the change stays reviewable as a pure rename. One example is comparing `cbldate.Date` against `jour.datauj` without `.Date` while the invoice filter uses `.Date`. Such questions deserve their own look, not to be mixed into a rename.

A test should pin down that per-client figures are unchanged. For the daily path, seed a client with invoices and untransferred delivery notes dated today, plus some with zero `netapayer` or already transferred. Check that `cajournalier` and `anciensolde` match hand-computed values, such as a `solde` of 1000 and sales of 250 giving 750. For the period path, seed invoices, credit notes and payments inside and outside the date range. Cover each combination of null `datedebut` and `datefin`, and assert that `cajournalier`, `anciensolde` and `solde` equal invoices minus credit notes, the payment sum, and their difference respectively.